A camera preview tile on the challenge board shows itself as the broadcast source whenever any camera starts broadcasting, even another camera on a different split target. Only the tile whose own camera starts broadcasting should take that state. The others should keep theirs, so the board shows which camera is really live.

In BroadcastStartedForPreview, the handler for NewBroadcastStarted, the first branch runs when another camera claims this tile's SelectedScreenToUpdateFrame. It clears BroadcastFromThisPreview and resets the target to Unselected. The bare else catches every other event and sets BroadcastFromThisPreview to true, including events from other cameras aimed at other targets. So once any broadcast starts elsewhere, the flag turns true on unrelated tiles. This handler never sets it back to false except in that one clearing case.

The fix is to limit the else to events whose BroadcastFromConnectId equals this tile's ConnectId. Events from other cameras on other targets then leave the flag alone. The clearing branch stays as it is.

Tests should cover three cases. The tile's own event sets the flag. A foreign event on this tile's target clears the flag and unselects the target. A foreign event on another target leaves both unchanged, whether the flag was true or false.